When a coordinate conversion runs through ComputeGEORef and one of a transformation's processing steps cannot be carried out, for example a step name the library does not recognise, the conversion carries on as if the step had been skipped. It returns success with coordinates that are quietly wrong. Any step that fails, on the input or the output side and at any stage, should instead end the conversion with its own error code, -16, so callers can tell a bad result from a good one. Conversions whose steps all succeed must give the same results as they do today.

Right now the conversion calls RunProcessings at six points: on the input side for the projected, geographic and geocentric stages (GetProcessings(0, 0), (0, 1) and (0, 2)), and on the output side in reverse order ((1, 2), (1, 1), (1, 0)). Every call is a bare statement, so whatever RunProcessings reports is thrown away. A transformation carrying a step the library cannot apply still produces a result with return code 0. That is the worst outcome for a geodesy routine, because the numbers look plausible and nothing marks them as wrong.

The fix follows the pattern the function already uses. The projection calls are wrapped in `if (! ...) return -11;` and `return -12;`, so I give failed processings the same treatment with a new code, -16, at all six call sites. Throwing an exception would break that integer-code contract for callers. Logging and carrying on is what we do now in effect, and that is the problem. For this to work, RunProcessings has to return false for any step it cannot apply, including names it does not recognise. I still need to check that it does so everywhere rather than silently ignoring unknown steps, and to update it if not. I will also extend the comment about processing order to say that a failed step ends the conversion with -16.

Edge cases: the input geographic stage runs only when the input format is ED, EN or PE, and that condition stays as it is, so the new check applies only where the processings actually run. On the output geographic stage the values are still in radians, and an early return there simply stops before the unit conversion. On the projected output path, east_lon_x is already set after the geocentric output stage and is only overwritten from lon after the last processing call, so a failure there probably leaves the caller's projected output holding those earlier values. I should still check whether an earlier failure can leave the ref arguments partly modified. Either way, callers should treat any nonzero code as meaning the values are not usable. Other callers of ComputeGEORef that map return codes to messages probably need -16 added. That still needs a look.

The test should pin down both directions. An LV03 point at 600000/200000 converted to ETRS89 ED through the datasets file's FINELTRA(LV03-LV95) step should return 0 and land at about 7.43863 and 46.95108 to four places, which shows the processings really run. Then, after adding an unknown step such as CHGEO98(LHN95-ELL) to the input transformation's processings, the same call must return -16 instead of a silently shifted result.